The AI/Paper tool cards in the main window do nothing useful when clicked: there is no visible selection, every card stays the same small size, and the user cannot read a result's PDF without hunting for it elsewhere. Clicking a search-result card should mark it as selected, enlarge it so more of the result is visible, and shrink the others back. If the reference has a file on disk, its PDF should open in the viewer with the matching ribbon. A preview action should also bring the reading pane forward, so a result can be checked at once.

The AI/Paper Tool Cards region of this partial MainForm is empty today, so there is no code that reacts to a card being chosen. Cards live in _toolCardsPanel as plain Panels with a collapsed height of 72, and nothing resets their look or opens their reference. I want one method that selects a card and a second that previews it, both taking the card Panel and the backing Reference it stands for.

Selecting has to reset every panel in _toolCardsPanel.Controls to white and 72 high first. Then the chosen card turns Gainsboro and grows to four times 72, so only one card is ever expanded. The foreach casts every control to Panel, which holds only if the container has nothing but cards in it; that probably needs a check. For the PDF, I guard on contentDetailsHost.ReferenceEditor.PdfViewer being non-null. I open only the first location, and only if it has one and File.Exists confirms its TargetPath.Current. Remote or missing files are skipped quietly, without an error. The AiSearchToolCardsRibbon is requested only when a file really opens, so the ribbon doesn't change for a card with nothing to show. Previewing reuses selection and then calls _rightTabControl.SelectNextVisibleWidget with WidgetNames.ReadingWidget. I'd rather reuse this than duplicate the reset logic.

This needs new usings for Locations, Ribbons, Services and Widgets, plus the PdfHost forms namespace. The GenericProgressDialog alias now points at ZenlaNia.Citavi.Controls, where the dialog probably lives now. Tests should cover these cases:
- After selecting, exactly one card is 288 high and Gainsboro, and the rest are 72 and white.
- A reference with no locations, or whose first path is missing, neither opens the viewer nor requests the ribbon.
- A null PdfViewer is tolerated.
- Preview also activates the reading widget.